When a token refresh forces a re-login, the main window does not pick up the new account's state the way it does after a normal login. Its VIP flag and sync start/stop state are left stale, and the cloud for the current account may not be set up. Navigation history from the old session also lingers. A forced re-login should leave the main window exactly as a fresh login does.

Right now the fresh-login callback in FebMainWindowViewModel does this work inline. After storing the sync uid values, it sets IsVip from UserInfo.is_vip, reads IsSyncStop from SettingConstant, sets IsSyncStart to its inverse, saves UserInfo to UserInfoDatabase, and calls AppPipe.EnsureCloudForCurrentAccount. The forced re-login path in the token refresh helper navigates regions and resolves an event aggregator. That is why the window keeps the previous account's values. Copying those lines into the helper would work, but the two paths would drift apart. So I'm moving the state-and-cloud part into one internal method on the view model. The login callback will call it, and so can the helper, which reaches the view model through app.MainWindow.DataContext.

The database save stays in the login callback, before the new call. That keeps the existing order there, so the saved item is written before the cloud is ensured. In the helper, the content-region navigation to the recent view currently sits inside an inner block. I'll move it out so it always runs. Before it runs, I clear the existing Journal (null-checked), and the navigation callback sets Journal to the new one. A test should check that after a forced re-login IsVip, IsSyncStop and IsSyncStart match the new account, and that going back cannot return to the old session's views.